ObmeNiaService is split across several partial files, and more than one of them repeats the class-level WCF attributes. The repeated attributes clash, and they even disagree on whether exception details go into faults. The service should have one consistent declaration so it builds and behaves predictably.

This partial of ObmeNiaService carries the full set of class-level attributes. That set is ServiceContract, CallbackBehavior, ServiceBehavior (Single instance, Multiple concurrency), ServiceThrottling(2000, 2000, 2000), WCF_ExceptionBehaviour and SoapRpcService. Other partials of the same class repeat that set. Attributes on partial declarations merge onto one type, so any attribute that does not allow multiples is an error. The copies also disagree: here IncludeExceptionDetailInFaults is false, while the other partials set it to true. MiddleWareBase has the same problem, with PerCall and 999999 throttling repeated in two partials.

I'll strip the attribute block from this file and leave the class body alone. The attributes should then be declared exactly once, probably on a single partial; I still need to check where that copy ends up. Because the copies disagree, that copy has to state the IncludeExceptionDetailInFaults value on purpose. It also has to keep the RoutingStyle = SoapAction routing that this partial sets, since one other copy uses bare SoapRpcService. A test should reflect over ObmeNiaService and check it has exactly one ServiceBehavior, ServiceThrottling and ServiceContract, each with the intended values. It should also check that the service host still opens.